Each hidden driver class (for example, the logic digital channel) has its public interface declared in the same file as its implementation. The public API is therefore spread across implementation code that is marked never-browsable. I want the public interfaces kept apart from the implementation classes so the API surface is easier to find and review. Callers must see exactly the same members, documentation and behaviour as before.

Right now this file declares `IObvoNoLogicDigitalChannel` as a public partial interface deriving from `IRepCapValue` and `ISupportsRscModelGeneric`. It has State, Technology, Skew, Label, Size, THCoupling and Threshold, each with a doc comment. The file also holds the repeated-capability enum (Channel3 through Channel16) and the `EditorBrowsable(Never)` implementation class. The frequency response analysis, power analysis and logic decode table files follow the same pattern. I am pulling the interface out so this file holds only the enum and the implementation. The `IVINET.Devices` import is probably needed only by the interface, so it goes too; I still need to check that nothing left in the file uses it.

The class still implements `IObvoNoLogicDigitalChannel`, so the interface has to be redeclared elsewhere in the same namespace. It needs the same base interfaces, member signatures, accessors and doc comments; otherwise the build fails or the public contract drifts. It is declared partial, so I must make sure it is declared only once overall and nothing is duplicated or lost. `LogicTechnology` must still resolve wherever the interface ends up. The build is the main check. A reflection test comparing each interface's members and bases against the current list would also pin down that the public contract is unchanged.